Batch runs of the addon builder should work wherever a plain .NET console is available, but today they depend on Windows-only pieces even when no window is ever shown. The Steam initialization path mentions the WPF application and message box directly, and the colored console logger talks to the Windows console API. In environments without a window library, a batch run can fail before it reports anything useful. Batch mode should start, log in color, and report Steam errors as before. The GUI should still show the same error message box when Steam or Arma 3 Tools are missing.

InitializeSteam handles two failures: Arma 3 Tools not being installed, and an exception during Steam setup. In both branches it adds the console logger, prints the header, hides the console window, creates and initializes an App, and shows SharedResources.ModernMessageBox. Batch runs call the same method. The runtime compiles a method as a whole, so it has to resolve App and the message box type as soon as InitializeSteam is compiled, even if neither error branch runs. Where the window library is missing, that resolution fails and the whole Steam check is lost, not just the error dialog.

I want to move the window-related steps, from hiding the console through showing the box, into a small private static method that takes the message text. InitializeSteam then only references that helper, and the window types get resolved only if the helper is actually called. This also removes the duplicated block. The title "Error during Steam initialization" and the order of steps stay the same. I'll add a doc comment that explains why the helper has to stay separate, so nobody inlines it again. Wrapping the calls in a platform check would not help, because the types would still appear in InitializeSteam's body.

The console logger has a similar problem. log4net's ColoredConsoleAppender writes colors through Win32 console calls. ManagedColoredConsoleAppender goes through System.Console and uses ConsoleColor values, so I'll switch to it and translate the existing mappings. Error was Red with HighIntensity, which becomes ConsoleColor.Red, the bright red. Debug was plain Green, which becomes DarkGreen. Info was plain White without high intensity, which in the old palette is the dim shade, so it becomes Gray. Warn still has no mapping and keeps the default colors. The layout pattern and the rule that ActivateOptions runs after the mappings stay unchanged.

Other places probably still mention App or other window types in methods that batch mode compiles, and I need to look for them. A test should cover three things. A batch run with Steam unavailable must reach the error path without a type-load failure, as long as the dialog helper is never called. Log lines at each level must come out with the mapped colors. In GUI mode, the message box must still appear with the original text and title.